When a record is loaded, the adjustment-cessation fields for length-of-service increments are set up only if one of the standard periodicities is ticked or the "Outros" box is checked. A record with a special event filled in but no standard periodicity can miss that setup. It should get the same handling based on its stored data.

While loading the record into the form, the code decides whether to handle dt_anoMesCessadoAjusteEnio. It does so when any of chkAnuenio, chkBienio, chkTrienio, chkQuadrienio or chkQuinquenio is checked, or when chkOutros is checked. The chkOutros state at this point probably depends on when and how that checkbox is filled during the load, so it may not reflect the record being read yet. The record's own ds_eventoEspecial value is already in dt, so I will test that it is non-empty instead of reading the checkbox.

The five periodicity checks stay as they are. Only the "other" branch changes, and it now uses !string.IsNullOrEmpty on ds_eventoEspecial. A DBNull value becomes an empty string through ToString(), so it counts as empty. I still need to look at how chkOutros itself is set, to make sure the two stay consistent. A test should load a record that has only a special event and confirm that the cessation-adjustment fields are populated. It should also check that a record with no periodicity and no event skips that block.